The add-in now builds only against the newer .NET runtime and Revit API, yet the code still goes through our own compatibility helpers (FrameworkCompat, Num, ElementIdCompat) for case-insensitive substring checks, clamping, dictionary adds and element-id values. This indirection is left over from supporting an older framework and makes the code harder to read. I want the family factory and the other add-in code to use the platform's own APIs for these operations. Behaviour must stay exactly the same: reference plane selection, template lookup order, material colours and fixture geometry sizes.

In the family factory, every case-insensitive name test goes through FrameworkCompat.Contains(text, needle, StringComparison.OrdinalIgnoreCase). That covers picking the Left and Right reference planes among the X-normal planes, finding the Y-normal Center plane, and ordering template paths so that ones containing Imperial sort last. The helper only existed because the older framework had no string.Contains overload taking a StringComparison. The same applies to Num.Clamp in place of Math.Clamp, FrameworkCompat.TryAdd in place of Dictionary.TryAdd, and ElementIdCompat.get_Value in place of ElementId.Value. Now that the project targets the newer runtime and Revit API, all of these have direct equivalents. So I call them directly in this file and in the other add-in files that use the helpers.

I could leave the helpers in place and just make them forward to the framework methods. That keeps a layer whose only purpose has gone, and readers still have to open it to learn what comparison it uses. Calling string.Contains with the comparison written out at each call site says exactly what is meant. It also lines up with the comments that spell out the matching rules. One of those rules is that the Center exclusion in the Left/Right search stays a plain case-sensitive p.Name.Contains("Center"). I keep that unchanged, because switching it to ignore case would change which plane is chosen.

The edge cases I need to check are the places where the helpers may have differed from the framework. If FrameworkCompat.Contains tolerated a null text argument, the instance call would now throw. Reference plane names and family names are probably never null, and paths from Directory.EnumerateFiles are not, but I should read the helper to confirm. Math.Clamp throws when min exceeds max, and Num.Clamp may not have. In the fixture geometry's rounded rectangle, the upper bound v is half the shorter side minus 0.002. For very small rectangles it could fall below the 0.002 lower bound, so I have to check what Num.Clamp did in that case and guard it if needed. ElementId.Value is a long, and comparing it to the int-cast built-in category values behaves the same as before.

Beyond this file, the material setup, the import checks and the fixture geometry need the same replacements. Once nothing calls FrameworkCompat, Num or ElementIdCompat any more, they can probably be deleted. I also need to confirm that the project files no longer target the old framework, or the build will fail there.

Tests should pin down several things. A plane named "left" is found regardless of case, while "Center Left" is skipped. Without a named match, the code falls back to the leftmost or rightmost plane. A Center plane is found case-insensitively. The template search returns a non-Imperial path before an Imperial one. Colour channels clamp to 0–255, and transparency clamps to 0–100, so 150 becomes 100. Fixture sizes still clamp as before, and a tiny rounded rectangle builds without an exception.